Dispatching an instance id for a grid position only works if a test writes objects into the factory's built table by hand. In a battle, the cubes of a machine that spawns are never recorded there. Dispatch should find the cubes of spawned machines, keyed by the machine player's id and each cube's grid position.

Today PrefabFactory keeps `built`, a dictionary keyed by id and Byte3 position. Nothing in the battle fills it when a machine spawns. The test CubeObjectAtAGridPositionHasItsInstanceIdDispatched hides this by writing the cube straight into `built` at (9, (1,2,3)). I'll give PrefabFactory an OnMachineSpawned handler. It walks the spawned event's Context.Parts and stores, under the event's targetId and each part's wsl position, the object that the tracker returns for that position. The tracker method's name is unclear, but it maps a position to the cube's GameObject. It then needs registering in AddMachineListeners next to the other registries. I'm choosing this over having the dispatcher query the tracker, because `built` is already where the command looks.

The test should go through the real flow instead of seeding the dictionary. It enters a battle, spawns a machine for player 9 whose single cube sits at (1,0,0), and expects the dispatch to report that cube's instance id. Whether the cube really lands at (1,0,0) depends on Battle.Spawn's layout, so that needs a look. Machines that respawn simply overwrite their entries. Stale entries from destroyed machines are probably left as they are.